The garage level-up code in GarageMotorLevelUp carries small redundancies. There is a single-use local that is returned straight away, and a second float cast on a divisor whose dividend is already a float. The goal is to tidy these up without changing the percent values shown in the garage bar. The same pass is being made over other GUI scripts.

getThisLevelAllPercent splits motorPropertyPercent[motorNowIndex] on GlobalDefine.Seperator_Para_Array. It parses the entry at level*2+1 into a local named start and then returns it. The name is also misleading, because that value is the bar's maximum and not its start. I'll return the parsed value directly. getThisLevelPercent casts both the numerator (motorLevel[level]+extraAdd) and the divisor motorLevelUpNumber[motorNowIndex,level] to float. Once the numerator is a float, C# promotes the divisor anyway, so the second cast adds nothing.

Behaviour has to stay identical. The numerator cast must stay, or the division becomes integer division and the bar snaps to whole steps. A zero level-up count behaves the same under either form. The early return of end when the level exceeds the count is untouched. A check should confirm that partial levels still give fractional percents, and that the all-percent lookup returns the same parsed value for each level index.